Two helpers misbehave with common setups. The box-collider rectangle helper ignores the object's scale, so a scaled collider reports its unscaled size. Reading opacity from an up/down or toggle button throws when the up or on state is a plain tk2d sprite rather than a sliced one. Both should give correct results, and the tests should cover scaled colliders and buttons whose states mix plain and sliced sprites.

Right now GetBoxColliderRect moves the centre into world space with TransformPoint but uses box.size as is, so any scale on the transform gives the wrong width and height, and the corner is off too because it subtracts half the unscaled size. I'm scaling the size by lossyScale and taking the half-extents from that scaled size. Rotation is still not handled, and the comment will say so. In the test, after the unscaled check, I set localScale to (2, 2, 1) on the same box and expect Rect(8, 20, 12, 16). That expectation depends on TransformPoint already scaling the centre offset, so it checks both the corner and the size.

The button GetOpacity overloads read upStateGO or onStateGO through slicedSprite(), while SetOpacity writes through baseSprite(). So a plain tk2dSprite state gets set fine but throws when read. Reading through baseSprite() makes the read match the write. To pin this down, the test needs states that are not all sliced. I'm adding a Plain() helper that builds a tk2dSprite. I make the up state and the on state plain, because those are the ones GetOpacity reads, and keep the down and off states sliced. The existing assertion over all four states through baseSprite() then checks that SetOpacity reaches both kinds of sprite, and any GetOpacity call on these buttons goes through the plain states that used to throw.